Saving a doctor whose speciality or Section is not a valid number currently throws after the existing doctors row has already been deleted. The old record is lost. A failed save should leave the stored row as it was, so bad input never causes data loss.

Save first fills in Ref if it is empty, using max(ref)+1. It then deletes the doctors row with that ref and only then builds the insert string. Building the insert calls long.Parse on Ref, speciality and Section. If any of these fails, the FormatException escapes after the delete has run. The row is gone and nothing replaces it. The doc comment even says parsing throws before the insert, which is exactly the gap. The simplest fix is to build the insert statement, with all its parsing, before issuing the delete. Then a bad value throws while the table is still untouched. I also reword the comment to say it throws before the row is deleted.

A transaction would be the more complete answer, but DataAccess.Exec is called per statement. I'd need to look at whether it supports one at all. Reordering fixes the parse case without that. It does not cover the insert itself failing at the database. A test should save an existing doctor with a non-numeric Section and check that the original row still exists.